The old settings menu, its device tab and the tutorial screens no longer build or work. They still reach into the game controller for device handling, the speed-sensor form, the allowed-device flag, tutorial progress and the quit confirmation, but the device manager and live readings now live on the BLE bridge, and those entry points are gone. The game controller should again offer what these screens expect, so they can list, connect and release ANT devices, show the speed-sensor form and success message, track tutorial progress and confirm quitting.

The device manager, the pause flag for device updates and the power, speed, cadence and heart-rate readers now sit on BLEBridge. Callers such as SelectDeviceAlert, UISceneGameCtrl, FTPPanel and TrainingSummary go through BLEBridge.deviceMan and BLEBridge.manager. The older UI code still calls GameController.manager for a device tab, a station list, a speed-device form, the limitDevice flag and tutorial state. Those members no longer exist on the controller, so that code cannot build. I could rewrite every old screen to talk to BLEBridge directly. I would rather give GameController a small region of members that keeps their names and forwards device work to BLEBridge.deviceMan. That touches one file instead of many UI scripts I don't want to disturb.

Most members are plain state: a BikeStationMan, the SpeedDivecePop reference, limitDevice (set from the server's home data), a four-slot tutorialList, tutorialValue and tutorialPos starting at -1. UpdateTutorialValue packs the list into bits, setting bit i whenever slot i is non-zero. GetDeviceManuInfo looks the manufacturer ID up in DeviceManager.deviceManuNameDict and returns an empty string when it is unknown. The device number, type and model arguments are accepted but not used. GetTypeName maps FEC, power, heart rate and cadence to their I18N keys and sends everything else to the speed-sensor text. SpeedCadence therefore reads as a speed sensor, which I think fits the old tab but should be checked.

ConnectDevice has to build the same key the ANT search uses: device number, transmit type and the type byte, joined by dashes. That lets ConnectAll open the channel later. It takes the device-op mutex and releases it in a finally. The search thread in SelectDeviceAlert holds that mutex for the whole scan, so this only works if the mutex is re-entrant. I need to confirm that in DeviceManager before I rely on it. FreeDevice walks deviceMan.devices and frees the first non-null wrapper that reports the wanted ProvideStatus, then stops. That matches which device GetChannel would return, provided both walk the same order, which I should check. It is also wrapped in the mutex with a finally.

The rest is UI glue. Showing and hiding the speed-device form toggles its GameObject. The success message goes through infoConfirmAlert with the "SubmitSuccDesc" text. The confirm-alert field is infoConfirmAlert, so the stale infoConfirmASAlert reference in UISceneGameCtrl has to be renamed as well. ConfirmQuit closes the network link through NetworkController.manager.DisConnect so a ride's quit guard lets the quit proceed. RemoveLanveviaRecorder stays empty: the raw recorder is not part of the build, and I believe BikeManager.stMan ends with the ride anyway.

Beyond this file, every GameController.manager.deviceMan, pauseUpdadeDevice, ReleaseAll and reading getter in the other scripts moves to BLEBridge. That includes GetCandence becoming GetCadence. I still need to search the remaining scripts for leftovers.

Tests should cover a few things. UpdateTutorialValue should set exactly the bits for non-zero slots and clear the old value first. ConnectDevice should pass the dash-joined key and type byte to ConnectOne and release the mutex even if ConnectOne throws. FreeDevice should free only one device, skip null wrappers, and do nothing when no device provides the status. GetDeviceManuInfo should return an empty string for an unknown manufacturer. It would also be worth checking that ConnectDevice called from the thread that already holds the mutex does not deadlock.